When a purchase-return line is saved with pieces entered and the metres cell filled with 0, the stock quantity becomes 0 instead of the piece count. That leaves stock wrong for piece-only items whenever someone types a zero in the metres column. Stock quantity should fall back to pieces unless a positive metre value is given. The invoice form has the same fault and needs the same fix.

Today the line-saving loop sets StockQty__IT_StockQty to Pcs__IT_Pcs first. Then, if column 29 (metres) is non-null and non-empty, it parses the cell into Mtrs__IT_Mtrs and always overwrites the stock quantity with it. The check only asks whether the cell has text, not whether the value means anything. So a cell holding "0", which users probably type or which the grid may default to, replaces the piece count with zero. The fix is to keep storing Mtrs__IT_Mtrs as entered but let it replace the stock quantity only when it is greater than zero.

I could instead add a zero test to the outer empty-string condition. That would skip the assignment to Mtrs__IT_Mtrs too, so the metres field would no longer reflect the cell, and it also changes more than is needed. A negative metre value also falls back to pieces under this rule, which I think is reasonable. The comment above the block needs updating to say 0 metres gives pieces.

The invoice form has an identical block and gets the same edit. A test should check that 10 pcs with 25.5 mtrs gives 25.5, 10 pcs with 0 mtrs gives 10, and 10 pcs with an empty metres cell gives 10.